The header of the match result screen can disagree with the result list. The "順位" and "チーム撃破数" labels come straight from the replay owner's own fields. The list shows the owner's team with its recovered placement and with team kills counted the way the settings ask. When a replay lacks placements, or the team-kill option is changed, the header shows different numbers than the owner's row in the list. The header should always match that row.

Separately, when any team has no placement and recovery is off, the user should be asked whether to recover the missing placements.

Finally, the per-player defeats window opened by double-clicking a row should be modal.

Right now displayResult fills lblPlacement from owner.placement. It fills lblTeamEliminations from the owner's MatchPlayer TeamKills, or from owner.teamKills when that player is missing. These values come early in the method, before the list is built. The list itself is built from _matchResultItems, which apply placement recovery and the team-kill-by-players option. So the two views can disagree: the replay's own team kill count can differ from the sum of the members' kills, and a missing placement can differ from the recovered one. I'll move both labels after the list is populated. I'll look up the MatchResultItem whose members include owner.PlayerId and read its placement and teamKills. If no item is found, I fall back to owner.placement and owner.teamKills. Recomputing a separate value for the header would risk drifting from the list again, so I read the same item the list uses.

Placement recovery needs a prompt. After analysis, it should run only if all of these hold: OptionManager.GetRecoverPlacement2() is false, the user hasn't chosen never to be asked, and some team has placement 0. If so, I ask with a Yes/No MessageBox. On Yes I turn recovery on and re-run AnalyzeTargetReplayFile with the same arguments, then return, so the first result is never displayed. The re-run should not prompt again because the option is now set, but that setting must be in effect before the re-run, which it is.

FormPlayersDefeats changes from Show to ShowDialog. A test then needs a timer to read the dialog and click its OK button ("btbOK").

Tests should pin down several cases. One replay has no placements, the owner's team is recovered as 2nd, and the replay's team kill count differs from the sum of the players' kills. The header should show #2 and the summed count. After switching the team-kill option off and calling displayResult again, the header should follow the list's value.